The add-in's Revit code spells out types such as Autodesk.Revit.DB.Document and Autodesk.Revit.DB.Element in full, even in files that already use short names like FilteredElementCollector and DataStorage. The long names make the signatures noisy and inconsistent. The wanted outcome is short Revit type names throughout, with behaviour unchanged.

In this storage file, ReadJob, WriteJob, Read and Write take fully qualified Autodesk.Revit.DB.Document or Autodesk.Revit.DB.Element parameters. Their bodies already use FilteredElementCollector and DataStorage unqualified, so the namespace is probably imported here already. That makes the qualification redundant. I switch the parameters to Document and Element. Nothing about what is stored changes: Write still stores null as empty, and Read still returns null for a null element. The same tidy-up runs through the other files, which gain Autodesk.Revit.DB or System.Collections.Generic imports where needed.

The risk is name ambiguity. If any file also imports a namespace with its own Document or Element type, the short name stops resolving, so I still need to check each file's usings. In the unit-conversion file, using System is swapped for Autodesk.Revit.DB, so nothing there may still rely on System. Where System.Math becomes Math, that file needs using System. A clean build is the main check. A round trip through WriteJob/ReadJob and Write/Read should return exactly what it did before.